Several shop buttons do not work. Appraise, modify and changing-room only switch an internal mode and leave the shop screen open, so nothing the player can use ever appears. Buy clears the category, so the purchase list does not show the catalogue's weapons. The buy and sell modes are also set to standalone names rather than extending the town → shop mode path, so the list screen and the Back buttons probably cannot tell where the player is. Each shop button should open its list, the buy list should show weapons, and Back should walk back to the town.

Right now every shop button overwrites `gmscript.windowMode` with a fixed string such as "shop_itembuy" or "shop_itemjudge". Buy and sell then reset `pagemax` and `page` and instantiate `gmscript.menuList`. Judge, modify and changing-room only assign the string, so the shop screen stays up and no list appears. Buy also sets `gmscript.category` to empty, even though `Start` has just set it to "0", the weapon kind that the buy list should show. The old comment in `Start` says buy and sell reset the category. That stops being true for buy, so the comment needs to change.

Elsewhere the screens seem to use stacked mode codes. The expected modes are "TwnShpBim" for buy, and "TwnShpBimIib" for an item opened from the buy list. Backing out all the way ends at "Twn". So each screen appends its own code, and Back probably trims the last one. I will append "Bim", "Sim", "Jim", "Smi" and "Sei" instead of assigning fixed strings. Assignment would break back-navigation and any `IndexOf` checks in `MenuList`, such as the equipment-row check, which I am narrowing to "SeiIchEim". Judge, modify and changing-room will do what buy and sell do. Each resets `page`, instantiates the list and destroys the parent shop window. They will not touch `pagemax` or the category. Buy keeps category "0". Sell still clears it, so the whole bag is listed.

Tests should pin down several things. The mode should read "TwnShpBim" after tapping buy, and the buy rows should be the five weapons with their prices. Buying should deduct the price and the mode should return to "TwnShpBim". Money-short and bag-full cases should show their messages. Back from each level should end at "Twn" with the town menu present. Appraising should show "TwnShpJim" and the list should open.